The profile screen's name-change error dialogs close through a lowercase `LoadingBlockerManager.instance` accessor, while the rest of the project is moving to a single capitalized `Instance` singleton accessor. These calls need to match so the profile code keeps building and the Ok button still dismisses the blocker.

In ProfileManagerBase, the name-change flow opens a blocker with `zfMonoBehaviourSingleton<LoadingBlockerManager>.Instance.ShowBlock(...)`. The Ok callback then closes it through `LoadingBlockerManager.instance.HideBlock()`. There are two such callbacks: one for the "NameChangeTakenChanged" case and one in the error branch that plays the "Error" sound. Elsewhere the codebase is being moved off the lowercase `instance` and the old `MonoBehaviourSingleton` base onto `zfMonoBehaviourSingleton` with `Instance`, so the lowercase accessor is going away. Once it does, these two callbacks will stop compiling.

I'll change both callbacks to `LoadingBlockerManager.Instance`. That matches the static-style access already used in this file, such as `SoundManager.Instance`. The show and hide calls should then resolve to the same singleton. I still need to search this file for any other lowercase `instance` uses. A quick check to pin down: show a taken-name error, press Ok, and confirm the blocker disappears.